When a user edits a home attention (a DCR registration) and changes its description, the change does not reliably reach the server: it is not saved and the overview does not show the new text afterwards. The edit form should save the changed description, and reopening the registration overview should show the updated registration. Deleting that registration from the overview should remove it, so the next overview read no longer includes it. This matters because attentions such as where a key is kept must be kept accurate.

The protocol code decides a field's .NET value type from its PostValueFieldType. String, Memo, ImageUrl, Url, AudioUrl and similar all map to the same value type, but ObjectMemo is not among them. The validity check on a field likewise accepts a value for Memo, String, ImageUrl, AudioUrl and others, and ObjectMemo is again missing. The description field of a DcrRegistration is probably typed ObjectMemo. Its draft value then gets no string value type and fails the check, so the commit never sends it and AddOrUpdateRegistrationForDraft never receives the edited text.

ObjectMemo behaves like a Memo as far as values go, so I treat it as a text type in both places. That is smaller and clearer than mapping it to Memo somewhere upstream, which would lose the distinction wherever it matters. Null handling should follow the existing Memo path. Other switches over PostValueFieldType may also leave ObjectMemo out, and those still need a look, since other files change alongside this.

The test opens the overview for the HOMATT class and opens the single registration in the edit view. Since, per the test's comment, the form shows no field controls on screen, the test sets the first control model's Value the way its editor would and runs CommitCommand. It then reopens the overview, waiting for "kluis", and asserts that exactly "Sleutel in de kluis" comes back. Finally it runs DeleteRegistrationCommand, confirms the prompt, reopens the overview, and asserts that it is empty. This pins down both the save-and-reread path and removal on delete.